The engine decides whether the server is SQL Server 2000 or later by comparing the server's major version number against a bare 8. That literal is repeated in the query code and in the connection code. Readers cannot tell at a glance what the 8 means, and the copies could drift apart. The SQL Server 2000 cutoff should be defined once and used everywhere, with no change in behaviour.

Right now the query class checks FConn.ServerVersion.Major > 8 in four places. Those checks decide whether a varchar, nvarchar or varbinary type name gets "(MAX)" or "(8000)". They also decide whether StatisticsXML is switched on before running a query and switched off afterwards, and whether FindActualPlanXML looks for the 2005-or-later actual plan column. The connection class makes the mirror check, ServerVersion.Major <= 8, in two places. One is in GetSessionInitialOptions, which falls back to GetDBOptionForSQLServer2000. The other picks "SETUSER". Only one of these sites carries a comment saying that 8 means SQL Server 2000.

I plan to add one named constant on the query class, CONST_SQLServer2000MajorVersion, next to its other constants. The query code will use it directly, and the connection code will reach it as Query.CONST_SQLServer2000MajorVersion, so it needs to be visible outside the class. I'm keeping the existing > and <= operators exactly as they are, so the two sides stay exact complements and the boundary does not move. The constant's value has to stay 8 for the behaviour to be identical. A test should confirm that a server reporting major version 8 still gets "(8000)", takes the SETUSER and SQL Server 2000 option paths, and never turns StatisticsXML on. A server reporting 9 should get "(MAX)" and the XML plan handling.